The sales screen tests do not yet cover a discount applied to the whole sale. In that flow the cashier opens the options, a supervisor authorizes, and a percentage is set for every line. The breakdown windows for discount, taxes and VAT withholding, opened by clicking the labels on the main screen, are not tested either. A regression here would misstate what a retaining customer owes. I want a test that sells two items to a customer who withholds 75% of VAT. It should apply a 5% total discount and check that each line carries it and that each breakdown shows the right amounts, with no error messages.

The existing VentasTests already drive the sales form on the UI thread with helpers such as EnUi, Cliente, Articulo, Tecla, Responder(Of T) and Invocar, and they inspect the resulting Lineas and Mensajes. The whole-sale discount path goes through Frm_Opciones and a supervisor authorization, then Frm_Opciones_descuento, where btn_descuentototal switches to a total discount and txt_porc takes the percentage. No test covers this path. The three informational forms Frm_InfoDescuento, Frm_InfoImpuestos and Frm_InfoRetenciones are also untested, and each opens from a click on P.Label8, P.Label9 or P.Label20.

Responder queues a handler for the next form of a type, so I register the options handler before pressing F7. Inside it I authorize with "9999", queue the discount dialog, and fire F2 through Invocar on the private Frm_Opciones_KeyDown instead of simulating real key routing. Then I close the options form. The three info forms are handled the same way: each handler reads its labels into a list and closes the form, and I invoke each label's "_Click" handler by name. The handler names are built from the control names, so the labels probably have to be reachable as members of P for this to work. That needs a check.

The assertions should pin three things. Both lines get PorcDescuento 5. The desglose reads "$0.30" for the discount, "$5.70 $0.91" for base and VAT, and "$0.68" for the withholding. A 6,00 subtotal minus 5% gives 5,70, its 16% VAT is about 0,91, and 75% of that is 0,68. Mensajes stays empty. The customer "30987654" of type "J" and the items A0001 and A0004 must be test data that actually produces these figures, which I should confirm against the fixture.